When a plate is not already registered, the lavadero form saves the new vehicle without the type the user picked in the vehicle-type combo. It uses whatever type id was left over from an earlier lookup, or none at all. New vehicles should be stored with the type chosen on the form, just as existing vehicles already get theirs. The form also still sets the turn date through an old property name that the data class no longer provides. That has to be fixed so the form builds and the turn date is saved.

Right now the save path branches on TxtTipoVehiculo.Visible. That box is visible only after Vehiculoexiste finds the plate. In that case the code runs the V query with the box's text plus a trailing space and reads Id_tVehiculo into IdtVehiculo. Otherwise it goes straight to filling Reg.Placa, Marca and Propietario for an insert. It never resolves the type the user picked in CmbTipoVehiculos. IdtVehiculo is a shared module-level integer, so the insert gets a stale value from a previous save, or zero. That is the bug.

I don't want to copy the reader loop into the else branch. Instead I'll run the lookup once, on both paths. The description comes from TxtTipoVehiculo.Text when the box is visible and from CmbTipoVehiculos.Text when it isn't, with the same trailing space appended. After that, the insert block runs only when TxtTipoVehiculo.Visible is False, as before. The vehicle's type id is then probably assigned from IdtVehiculo further down, and I need to check that it is. There is an edge case: if the combo text matches no row, the loop never assigns anything and IdtVehiculo keeps its old value. That case still needs a look.

Separately, Propiedades now exposes FechaTurno, and TurnoLavado reads Reg.FechaTurno. The form still assigns Reg.FechaT, so it has to set FechaTurno instead. A test should register a new plate with a type chosen in the combo and check that the VEHICULO row carries that type's id. It should also check that a known plate still resolves its type and inserts no vehicle, and that the turn's date matches DTMFIngreso.